On devices whose system language has no dedicated case, the two labels show the English ads artwork. Every listed language shows its localized secret label. Unlisted languages should fall back to the English secret labels, so the fallback matches the rest of the localization.

The method grabs two UI2DSprite components, one of them from ADsLabel_CommingSoon. It then switches on Application.systemLanguage. Each explicit case, such as Arabic or the Brazil entry, assigns entries 0 and 1 of that language's SeceretLabel array. The default branch is the exception: it uses ADsLabel_English. Any language outside the switch therefore gets the ads artwork instead of the English version of the secret label. That mismatch is the bug, and the comment above the switch repeats it.

The fix is to point the default branch at SeceretLabel_English[0] and [1] and correct the comment. Nothing else in the switch needs to change. SeceretLabel_English probably needs a look on the guiHelper asset to confirm it is assigned and has at least two entries, because the comment states that requirement. A test should force an unlisted language and check that both sprites come from SeceretLabel_English.